The graph forms have drifted out of step with each other and the XY graph no longer works cleanly. The bare `Color` references in grid lines, the point callout, point highlighting and the placeholder point no longer reliably mean the drawing colour type. Typing a point number into the toolbar box is supposed to highlight that point in red and show its callout, but the routine it calls is out of date. The callout that the chart sets up is also not reachable from the rest of the form. Colours, highlighting and point labelling should behave the same as on the other graph forms.

Right now this form sets colours with the bare name `Color` everywhere. That covers the gray `DrawLine4` pen in each TAS grid case, the white fill and black border, font and arrow of the callout annotation `ទᙂ`, the red highlight in both the text-box and the grid-row handlers, and the transparent placeholder point added when `ᢳ = 0`. In the sibling graph forms I am touching at the same time, something in scope probably also answers to `Color`. Resolution of that short name is then ambiguous or wrong, and the forms either fail to build or bind to the wrong thing. I am not relying on imports to sort this out. Every one of these references becomes `System.Drawing.Color`, so the meaning is fixed no matter what else is imported or declared.

I could add an import alias at the top of the file instead. That would be shorter, but it only moves the name problem somewhere else, and the other forms are being qualified in full. Doing the same here keeps the forms alike. It also means a later rename or import elsewhere cannot quietly change which `Color` these lines pick up. The colours themselves stay exactly as they are: gray, white, black, red and transparent.

The second problem is the point callout. The setup routine builds `ទᙂ` fully, with pixel positioning, no editing, autosize, callout and arrow, and then leaves it inactive at `TChart1.Left`/`TChart1.Top`. Nothing stores it under a name the rest of the form uses. I will assign it to `PointLabel` at the end of that routine, so the code that later shows the callout works on this same configured annotation. I still need to confirm that `PointLabel` is declared on this form as an annotation field and is not a method. In the Spider form the click handler is being moved off a `PointLabel(...)` call to `PlotAnnotatePoint`, which suggests that name is being freed for the annotation.

In the toolbar text-box handler, a valid entry restores nothing new. It checks `NewPt2 >= 0 And NewPt2 <= ᢳ - 1`, paints the point red, records it in `ᢄ`, takes its pixel position from `CalcXPos`/`CalcYPos`, and then calls `axy`. I will point that call at `DisplayPoint` with the same three arguments and update the comment next to it. I have to check that `DisplayPoint` exists with a signature of an index and two pixel integers, and that `axy` has no other callers that would break.

Some edge cases matter. Out-of-range numbers fall outside the bounds check, so no point turns red and no callout appears. That behaviour stays as it is. The row-click handler still restores `ᢄ` from `ᢔ` first, then paints `e.Row - 1` red. If that row is invalid, the handler jumps out. With no samples, the single transparent point at (33, 33) keeps the series non-empty. It must still be transparent, or a phantom marker would show up.

For testing, I want to confirm several things. Each TAS grid draws gray lines. Typing a valid 1-based point number turns that point red and shows the callout at its pixel position. Typing an out-of-range or non-numeric number leaves the chart alone. Clicking a grid row moves the red highlight. An empty sample set shows no visible marker. All graph forms should also build together without any unresolved `Color` or callout-routine names.